When a tool shows the output settings, the compression type chosen there does not reach the run. The run should get the chosen compression as a RasterCompressionType, together with the level. Without this, the engine cannot compress the output the way the user asked.

Today the compression selector, CompressionOptions, carries the "ID_CompressionType" property id itself. It is a SelectorVM whose items pair a name with the RasterCompressionType as an int. So whatever collects settings by property id for the run probably hands over the selector object rather than a compression type the engine can read. I want the run to see a real RasterCompressionType. I'll move the id onto a new read-only CompressionType property that casts CompressionOptions.SelectedValue.Value. That leaves the selector alone for the editor to bind to. Changing the selector's item type is the other route, but it would disturb the UI binding, so I'm not taking it. The cast assumes SelectedValue is always set, so I'll check that the options start with a selection.

This only helps if the tools expose the output settings to the property grid. Several view models therefore need ID_OutputSettings and ID_OutputFile wrappers. A test should choose PyramidJpegJ2000 and level 9 in the shared editors, run the tool, and assert that both values arrive under their ids.